The camera wrapper that pulls the latest grabbed frame and hands it to HALCON, and that applies camera parameters by numeric key, is hard to read and easy to break. A local variable carries a member-style prefix, the colour-plane pointers have meaningless numbered names, and the parameter switch uses bare integers 0–8 that only make sense if you remember the parameter list. I want this code to read clearly, with each parameter case tied visibly to the parameter it sets, and with no change in behaviour. This is part of tidying the other camera SDK wrappers the same way.

Right now the grab path takes the last entry of m_frameList under the mutex, clears the list, and converts the frame. The local holding that frame is called m_frame. The m_ prefix is the convention for fields in this class, as with m_frameList and m_mutex, so readers will take it for shared state when it is a plain local. If a field with that name exists somewhere, the local also shadows it, which I still need to check. I'll rename it to frame everywhere it is used, in both the RGB8Packed branch and the mono branch.

In the RGB branch, the result of GetImagePointer3 lands in pointer11, pointer12, pointer13, type11, width1 and height1. Those names say nothing. GetImagePointer3 returns the red, green and blue plane pointers in that order, followed by type, width and height. So I'll name them pointerRed, pointerGreen, pointerBlue, type, width and height, and pass them to GenImage3 in the same positions. The call order does not change, only the names. The explicit (HTuple) cast on the "bgr" literal passed to GenImageInterleaved is redundant, because a string converts implicitly to HTuple. Dropping it cuts noise and leaves the overload that gets picked the same. I'm not touching the PixelFmt magic number 35127316 or the GC.Collect call in this pass. Both deserve a look, but changing them would go beyond renaming.

The main readability problem is the switch in the parameter setter. Cases 0 through 8 map to ExposureTimeAbs, GainRaw, TriggerDelay, AcquisitionMode, TriggerMode, TriggerSource, LineSelector, LineMode and LineInverter. The project already has a ParameterName enum, and the Hikvision wrapper already switches on (int)ParameterName.LineInverter and friends. I could add comments next to each number or introduce local constants, but reusing the shared enum keeps callers and both wrappers on one vocabulary. A cast enum member is a compile-time constant, so it is valid as a case label, and the switch can stay on an int key without changing the method signature.

The risky edge case is ordering. This refactor preserves behaviour only if ParameterName's underlying values are exactly 0 through 8 in the order above. Before committing, I have to open the enum and confirm each value matches the integer it replaces. If the enum has explicit values or a different order, the switch would send a value to the wrong camera node without any error. The compiler would also reject two case labels with the same value, so that part protects itself. The default branch stays as it is.

In SetPrmValue, the "Integer" branch names its IIntegraParameter EnumPrm. That looks like a copy from the enumeration branch, and it reads as if the wrong parameter kind is in play. Renaming it to IntPrm is local to the using block. The sibling wrappers are getting similar tidying: the Hikvision and Dahua init methods add anonymous instances instead of numbered c1…c6 locals, and there are small simplifications in the Hikvision parameter code.

There is no logic change to test for directly, but a test should pin down the key-to-parameter mapping. Each ParameterName value passed to the setter should reach SetPrmValue with the same node name and type string as before ("Float", "Enumeration" or "Bool"). For the grab path, an RGB8Packed frame should still produce a three-channel HImage whose width and height match the source bitmap, and a mono frame should still come through the other branch unchanged.